Once the project gains its own scene component type named Scene, the scene helpers in SkySceneManager (setting up the base scene, switching the active scene, unloading every other scene) probably no longer build, or bind to the wrong type. They should keep working with Unity's scene handles exactly as before, so pages can still open, become the active scene and be unloaded.

SkySceneManager writes `Scene` as a bare name for the base scene field, the scene found or created in SetActiveScene, and the list and loop in UnloadAllScene. It relies on the `using UnityEngine.SceneManagement` import to resolve that name. A type called Scene in the global namespace, probably the base for the ElviLor scene components, wins name lookup over anything imported. The code would then pair SceneManager's return values with an unrelated class and stop compiling. A `using Scene = ...` alias won't help: an alias whose name matches a type in the enclosing namespace conflicts with that type and does not compile. Renaming the app's component would spread through the scene classes. So I'll fully qualify every spot as UnityEngine.SceneManagement.Scene and leave the logic as it is. The `!=` check against s_baseScene still uses Unity's operator, and unloading still returns the last AsyncOperation, which is null when only the base scene is loaded.

This class is partial, so its other parts need a look for bare Scene uses too. A test should open a page, check that the active scene is named after it, and check that UnloadAllScene leaves only the base scene loaded.